Several scene-building classes in the GameHost namespace each carry their own small helpers for putting objects under a parent in the hierarchy and for hiding objects the scene holds inactive. One copy takes Components and the others take GameObjects. Some call sites skip the helper and loop over arrays calling SetActive(false) inline. This duplication makes the builders inconsistent and easy to drift apart. The scene builders should share one way of parenting objects and one way of marking objects inactive, with the same behaviour and the same signature everywhere.

The menu and PVP builder currently has a local static Under(Component parent, params Component[] items) that sets each item's transform.parent to the parent's transform. It hides the leaderboard, settings and multiplayer panels with an inline foreach over a GameObject array. Another builder has its own private Under and Inactive that take GameObjects. A third hides controller.tilt and the final-score texts with another inline loop. Three files solve the same two small problems in three ways.

I'll put one Under(GameObject parent, params GameObject[] children) and one Inactive(params GameObject[] objects) into the shared helper class, next to Add and the other helpers the builders already reach. The old recursive Child lookup is dropped from that class; I still need to confirm nothing calls it. I choose GameObjects over Components because most call sites already hold GameObjects, such as the menu panels and the shop's objects. The menu's Text and Animation fields only need a .gameObject at the call. Keeping the Component overload alongside would bring back the ambiguity I want to remove. So in this file I delete the local Under, and I change each call to pass GameObjects: menu.leaderboardMenu and menu.settingsMenu directly, and for the score, sound, canvas and total fields their .gameObject. The panel-hiding loop becomes an Inactive call. The other builders lose their private copies and their inline loops the same way.

This must not change behaviour. Reparenting still goes through transform.parent, and hiding still calls SetActive(false) on the same objects, in the same order relative to the surrounding setup. A test that builds the scene should check three things. The score, level and online-score objects sit under the leaderboard menu. The PVP totals and texts sit under the main canvas control or the main menu animation. The three menu panels start inactive.